On the Mileage Inquiry screen, the Clear button does not reset the search form: the old values and validation state stay in place. A button value that matches no known case also falls through and produces nothing. Separately, typing non-numeric text into the USDOT number, parent RIN or BN fields makes the inquiry throw a format exception instead of behaving gracefully. Clear should return an empty inquiry page, unknown actions should redisplay the form with what the user entered, and bad numeric input in these fields should be handled without crashing.

The button switch in the controller has a ClearButton case that just breaks, and the switch has no default case. Clear therefore leaves _actionResult as whatever it was before, and any unexpected button value gets the same treatment. The USDOT number, ParentRin and BN values on the view model are strings. They go through Convert.ToInt32 in two places: the method that fills mcsEventDto, and the validation block that sets mdl_DotNo and checks ParentRin and BN. Convert.ToInt32 throws FormatException on non-numeric text, so a user who types letters into those boxes gets an exception and never sees a validation message.

For Clear, I will call ModelState.Clear() and then return MileageInquiry(new MileageInquiryVM()). Clearing ModelState matters. Without it, the HTML helpers would pull the posted values back out of ModelState and repopulate the form even though the model is fresh. For the default case I will call MileageInquiry(model), so the page redisplays with what the user entered. That seems the most reasonable fallback. I still need to check that the MileageInquiry overload taking a view model exists and renders the search page as I expect.

For parsing, I will use int.TryParse and keep each spot's current fallback rather than adding a new helper. In the DTO-building code a null or unparsable USDOTNo becomes 0, as null does today. In validation, mdl_DotNo falls back to -1, as null does there. The ParentRin and BN checks matter most. Non-numeric input should raise the existing GEN4031 or GEN1076 error, just as a value at or below zero does. So the condition becomes "not null and (not parsable or ≤ 0)". The tenantId and parentRin locals already go through StringUtil.ConvertToInt, which I'm leaving as is. I haven't confirmed how it handles bad input, so that is worth a look. Out-variable names must stay unique inside the method, which is why each one gets a distinct name.

Tests should cover these cases. Clear returns a view whose model is empty and whose ModelState is clear. An unknown button value returns the form with the submitted model. A USDOTNo like "abc" yields 0 in the DTO and -1 for mdl_DotNo, without throwing. A ParentRin or BN of "abc", "0" or "-5" adds the matching error. Valid positive numbers add no error.